The invalid-character sets for file names and paths are backwards. A name containing '/' passes validation, while an ordinary path with separators is rejected. Names should reject everything a path rejects plus the separators, so that valid paths are accepted again.

The static setup builds two lists. fileChars holds the control characters 0x00 to 0x1F. pathChars starts as a copy of fileChars and then gets '/' added, plus '?' under a condition. The problem is the assignment at the end: invalidFileNameChars takes fileChars and invalidPathChars takes pathChars. So the separator ends up forbidden in paths and allowed in names, which is the opposite of what we want. The larger list is already the one that should apply to names, so I only need to swap the two assignments and fix the comment to describe it correctly. Renaming the local lists would be clearer, but it touches more lines for the same result.

One consequence I need to check: whatever is added only to pathChars under the condition, such as '?', now applies only to names. I should confirm that this is intended, and confirm that the separator de-duplication further down still works with the swapped arrays. Callers that use TrimEnd or Split with these arrays also need a look.

Tests should cover three things. A name with '/' is rejected. A path with '/' is accepted. Control characters are rejected in both. It would also help to assert that every invalid path character is also in the invalid name set.